In the price-list editor, the handler that runs when the user changes a price row's calculation base keeps the chosen base id in a local variable simply named `guid`. Nothing in that name says the value is the selected calculation type. Anyone maintaining the pricing logic has to trace back to `e.NewValue` to learn what the value is. The variable should have a descriptive name that makes the handler read as "which calculation type was picked". This is a readability cleanup only, and the pricing behaviour must stay exactly as it is.

The handler takes the current `inv_precio_venta` from `invprecioventaBindingSource` and casts `e.NewValue` to a Guid stored in `guid`. That value goes into the permission-gated call to `CambioEnBaseCalculo`. It is then compared against `tipoCalPrecioPorm`, `tipoCalUltPrecioCompra` and `tipoCalManual` to set the base price or to reset margins and rounding. Finally it is assigned to `precio.tcp_id_idt` before `CalcularPrecios` and the row refresh run. In every one of those uses the value is the id of the calculation type, but the name `guid` only states its type. That makes the comparison chain harder to read than it should be.

I'll rename it to `idTipoCalculo`. That matches the Spanish naming already in the surrounding code and says what the value is: the id of the calculation type, the same thing `tcp_id_idt` stores. An alternative is to read `e.NewValue` inline at each use. I'm not doing that, because it would repeat the cast at least five times. Another option is to reshape the if/else chain into a lookup. That would change structure in a pure rename, so I'm leaving it out too. The variable is local to this method, so only its uses inside the handler change. No other member, signature or caller is affected.

There are no behavioural edge cases to consider. The cast, the permission condition on `_premisoModificarPrecio`, `_permisoAgregarPrecio` and `prv_id_idt`, the branch order and the `Convert.ToDecimal` handling all stay the same. Existing tests of this handler should keep passing unchanged. At most, a test could confirm that picking each calculation type still sets `prv_precio_base_imp` and `tcp_id_idt` as before.